The view command's ring overlay keeps its inner radius as a whole number of pixels, so any geometry derived from it is rounded and scattered casts are needed to avoid integer maths. The radius should hold a fractional value so the ring and its center cross scale smoothly and stay exact at any size, without per-use conversions at the drawing sites.

Right now the center cross is built from two line segments whose endpoints sit at mScreenCenter plus or minus mInnerRadius / 10, horizontally and then vertically. Each of those divisions casts mInnerRadius to float first, which tells me the field is probably an integer type today and the cast exists only to keep the division from truncating. The comment's arithmetic (2 x 200 / 10 = 40 pixels for a 200 pixel ring) works either way, but a radius like 205 would lose its fraction under integer division. Since the radius is becoming a floating-point value in its declaration and wherever it is computed, these casts turn redundant and I drop them, leaving the plain expression mInnerRadius / 10.

The risk is ordering: if the field's type were not actually changed, removing the casts would silently bring back integer division and shorten the cross. So I need to confirm the declaration and every assignment to mInnerRadius, and any other place that casts or rounds it, move to the fractional type together. A test should pin down that for a radius not divisible by 10 the cross half-length equals exactly mInnerRadius / 10 in both axes, with no truncation.